The project does not compile because the bird's setup code has a stray leftover line: a repeated chain of settings that starts after the statement has already ended. The build needs to succeed again, with the bird keeping exactly the same configuration, including its wing sound.

The bird's builder chain on `a` ends with the `.Con("volar", ave.GetComponent<AudioSource>())` call, its comment, and a semicolon. The next line begins with `.Con("direccion", "abajo")` and repeats the same four entries: direccion, pico, fuerza_arriba_al_volar and volar. Since the statement is already closed, a line that starts with a member access is a C# syntax error, so nothing in the file compiles. It is probably a leftover from when the chain was split across lines and commented.

I will delete the duplicate line and keep the commented version. Removing the earlier semicolon to join the two chains would also compile, but it would call `Con` twice with the same keys. I have not checked whether `Con` overwrites or rejects a repeated key, so I want to avoid that. The `impulso` line after it stays as it is. A check should confirm that the file builds and that the bird's data still holds all four values once, with "volar" pointing to the bird's AudioSource.